Two database calls in the booking data layer are broken. Saving amenities for a multi-booking, through AddPNRWiseAmenities_multiBook, calls the single-booking stored procedure and passes the PNR string as an integer. Multi-booking PNRs then fail to save, or go to the wrong procedure. Fetching the bulk PNR list for printing sends two parameters named CM_CompanyID, one from the route and one from the session, which SQL Server rejects or resolves unpredictably. Multi-booking amenities should save correctly, and bulk print should use the route's company once.

In AddPNRWiseAmenities_multiBook the command is built on SqlQry.SP_ADD_PNR_WISE_AMENITIES, the same procedure the single-booking path uses. It adds JM_PNRNO with SqlDbType.Int while the value is a string PNRNo. The doc comment says exactly this. A multi-booking PNR is probably a combined or delimited value, so binding it as Int would fail conversion at execute time. The single-booking procedure also expects a PAM_Status this method never sends. The fix is to point the command at a dedicated multi-booking procedure, SqlQry.SP_ADD_PNR_WISE_AMENITIES_MB, and bind JM_PNRNO as VarChar. I also want to correct the summary comment so it stops describing the mismatch as the design.

The two changes carry some risk. The new constant has to exist in SqlQry, and the procedure it names has to exist in the database with matching parameter names. I still need to confirm both; if either is missing, the build or the call breaks. The other parameters stay as they are: CM_CompanyID, BM_BranchID and BM_Branch_UM_UserID, all from AppShared. Widening the PNR parameter to VarChar lets the string go through unchanged, and the procedure can then parse it.

In the bulk print fetch against Sp_Fetch_Bulk_PnrList_For_Print, CM_CompanyID is added first from objCurrentROUTE.CM_CompanyID and again at the end from AppShared.Company_Id_Session. The existing comment already flags the duplicate. SqlCommand sends both, and SQL Server errors on a parameter supplied twice. I could keep either source. I keep the route's value because the caller passes a specific route, and its company is the one the journey belongs to. The session company may differ when someone prints for another company's route. So I drop the trailing session parameter and rewrite the comment to say the company comes from the route. The other route fields and the branch/user parameters stay the same.

Tests should check three things. The multi-booking call runs against the multi-booking procedure name. A non-numeric PNR string reaches the command as a VarChar without a conversion error. The bulk print command holds exactly one CM_CompanyID parameter, and it equals the route's company ID, not the session's. A test where the route company and session company differ pins down that choice.